This DbServer code is full of casts that add nothing. Values are cast to object just before being wrapped in a __Usual, codeblock instances are cast to Codeblock and then again to __Usual, a null argument carries an explicit struct-pointer type, and a literal is cast to short for a short field. The clutter makes the lock, recall and order-creation paths harder to read and review. Related files have the same problem. I want these expressions reduced to their plain form, with compiled behaviour unchanged: the same status objects, the same error arguments and the same return values.

Several spots in this class write the same value the long way. When a lock or a CreateOrder call fails, the code catches the exception, turns it into a status with __GenerateStatusHL, and stores it in oHLStatus with new __Usual((object)...). The DbError throws in FIELDGETFORMATTED and CREATEORDER wrap the server as new __Usual((object)this). The lazy data-field cache in aDataFields does the same with the result of __BuildDataField. Recall passes new Codeblocks.RecallRecordBlockA() and RecallRecordBlockB() to __DbServerEval as (__Usual)(Codeblock). CreateOrder passes a typed null (LansaLin.DBORDERCONDINFO)null to VODBOrdCreate, and it sets siSelectionStatus with (short)1.

None of these casts seems to change what gets called. Each one only restates a conversion the compiler would make anyway, so I plan to strip them and leave the rest of each statement alone.

There is one real risk. Removing a cast can change which overload the compiler picks. For new __Usual(x), the (object) currently forces the object-taking constructor. If __Usual has a more specific constructor that accepts the status type, the server class or the data-field type, dropping the cast would route through it and could store a different kind of value. I still need to check the __Usual constructor list and confirm the same overload is picked for the result of __GenerateStatusHL, for this, and for the result of __BuildDataField.

The other casts raise similar questions. For the codeblocks, (__Usual)new RecallRecordBlockA() relies on the user-defined conversion from Codeblock applying to a derived class. That holds if these classes derive from Codeblock, which they probably do, but I should confirm it. For the bare null, VODBOrdCreate must not have another overload whose sixth parameter is also a reference type, or the call becomes ambiguous or silently rebinds. For the literal 1, siSelectionStatus has to be a short (or wider) field, so the constant converts implicitly. If any of these checks fails, I keep that cast rather than force the cleanup.

Other files need the same treatment. The related DbServer parts pass codeblocks such as FieldAppendBlockA and KeyMatchBlockB to __DbServerEval with the same double cast. The helper functions wrap the ErrorBlock argument and result in Codeblock and __Usual casts. Those changes only hold if ErrorBlock takes a Codeblock-compatible parameter and returns a __Usual, and I should confirm that signature. The numeric formatting helpers have redundant int, char and string casts. The expression wrapper casts to object before casting to DbServer. Each of those edits carries the same condition: it must not change overload resolution or cause a narrowing.

Since this is a pure cleanup, the tests should show that nothing observable changes. A failed lock or CreateOrder should still return false, leave oErrorInfo set, restore the previous work area, and store in oHLStatus a __Usual that holds an object of the same type as before. CREATEORDER called with a nil order name or a nil key block should still raise a DbError whose first argument is the server itself and whose message number and argument index are unchanged. FIELDGETFORMATTED should still raise a DbError for an unknown field. Recall with a for or while block, and with the stored scope, should still recall the same records and send notification 10. A successful CreateOrder should set siSelectionStatus to 1. Beyond that, a clean build with no new ambiguity errors is itself part of the check.